The rewarded-ad failed-to-load handler reads the error code and ad source into locals before the Firebase conditional block. When Firebase analytics is compiled out, those values go unused and the work is wasted. They should only be evaluated when the event is actually logged.

Right now the handler reads errorInfo.ErrorCode and errorInfo.ErrorFromType.ToString() into the locals code and mediatedNetwork at the top of the try block. The only consumer is the FirebaseAnalyticsWrapper.LogEvent call, which sits inside #if LANLEZO_CORE_AN_FIREBASE. In builds without that symbol, the locals are assigned and never read, which probably triggers analyzer noise, and the ToString call still runs for nothing. I could wrap the locals in the same #if, but that adds a second conditional region that has to stay in sync with the first. Reading the values directly inside the dictionary initializer is simpler and keeps everything Firebase-specific in one block.

Before removing the locals, I need to check that nothing later in the method, such as another conditional analytics block, still refers to code or mediatedNetwork. The sibling handlers in other files probably get the same cleanup. A test should confirm that with the symbol defined, the event still carries "errorcode" and "adsource" with the same values as before. It should also confirm that a build without the symbol compiles cleanly with no unused-variable warnings.